Saving and deleting vibration reports can fail without anyone knowing. If a report's readings cannot be stored, creating the report or adding data to it still hands back a table name, so callers treat a partial save as a success. Looking up a deleted or missing report returns an empty report instead of nothing. Deleting a report leaves its acceleration event data behind, and can answer "not deleted" after the report is in fact gone. Several failures are also swallowed without a log line. Callers need honest results so the app can tell users what really happened.

Today `Create` and `AddData` each catch any exception, write a log line, and then return whatever table name they had already set. If the report row went in but inserting the readings threw, for example on a NaN value, the caller still gets a name and assumes everything was saved. I want the catch blocks to set `terminalDataTableName` and `tableName` to null, so null means "the report or its readings were not saved." Callers that check for null then see the failure; how each caller reacts still needs a look. The UI side is already getting error messages where exceptions used to vanish.

The two report lookups read a row and fill `report` only when one matches. When nothing matches, because the id is unknown or the row is flagged deleted, they carry on, attach an empty `Datas` list and return an object that looks real. Returning null in that branch is simpler and more honest than handing back a half-filled report that every caller would have to check. `GetLastReport` has the same silent catch, so it should at least log before returning null.

`DelReport` flags the row with `isdelete = 1`, drops the `TerminalData_` table and returns true. Any exception drops through to `return false`. That answer is wrong if the flag update succeeded and only a drop failed, because the report no longer shows up anywhere. A local `deleted` flag, set right after the update and returned at the end, fixes that without rolling back the flag. The `AccelerationTriggerEventData_` table for the same terminal and serial is never dropped, so it stays behind as orphaned data. I'll drop it with the same `QuoteIdentifier` naming. The catch should log as well.

Tests should pin down three things. `Create` must return null for a report whose acceleration events contain a NaN vibration value. `AddData` must return null on a real report id when the new readings hold NaN. After `DelReports`, `GetReport` on a deleted id must return null, and `AddData` on that id should return null too. The existing deletion count assertions should still pass, since a successful delete keeps returning true.